The ScannedUserIsChosenOnSignIn test only closes what is open before it starts. It does not pop pages that an earlier test pushed over the app's root page, so it can start on a leftover page and depend on test order. It should start from the root page, the way the route tests already do.

Today OpenRouteHier and the finally block of one test both call TestApp.CloseOpened and then await MainPage.Navigation.PopToRootAsync(false). They run the same two steps, copied into each place. ScannedUserIsChosenOnSignIn calls only TestApp.CloseOpened. If a previous test left a page pushed on the navigation stack, the sign-in test runs on top of it, and its outcome then probably depends on which test ran before it. This is fragile, because xUnit does not guarantee the order of tests within a class.

I'll pull the two steps into one private static CloseAll helper in ScanTests. OpenRouteHier, the finally cleanup and the sign-in test will all call it, so the reset is the same in every place and stays in step if it changes later. I'll keep the non-animated pop so it runs quickly and can be awaited. The folder deletion stays in the finally after the reset. The test to pin down is the sign-in one run after a test that pushes pages: it should still pick the scanned user.